The reconcile plan's download actions hardcode their byte sizes: the server zip, the master data and the game assets each carry a literal number. The installer class keeps its own copies of these sizes. Whenever a release is bumped, the two sets of numbers can drift apart, and the plan would then report the wrong download size to the user. The plan should always show the same sizes the installer uses, kept in one place. Separately, the local that tracks whether the emulator folder is installed is named `engine`, which is misleading and should read clearly.

Today the plan builder reads the emulator artifact and sets a boolean called `engine` to whether its status is Complete. That boolean gates the install-emulator action (when false) and the start-emulator action (when true and the process isn't running). The nearby comments already explain that only the emulator folder gates these actions and that the engine status is a separate concern. So the name `engine` says the opposite of what the value means. I'm renaming it to `emulatorInstalled`. Only the name changes. Both conditions keep their exact logic.

The bigger issue is the three size literals: 33872763L for the server binaries, 7801104L for master data, and 14928186871L for the assets. GameInstall already declares ServerZipBytes, MasterBytes and AssetsBytes with these values, next to the URLs and hashes they belong to. AssetsBytes is already internal, but the other two are private. Making those two internal and referring to them from the plan leaves GameInstall as the single source of truth. I could have added a shared sizes class or passed the sizes into the plan. But the constants already live beside the release URL and checksums, so exposing them at internal visibility is the smallest step that keeps everything for one release together. In the same file I'm also dropping a needless null-forgiving `!` on `src` in the extraction loop, since `src` is assigned `temp` just before when it's null.

A test should check that each download action's byte count equals the matching GameInstall constant. That test would fail if someone bumps a release and only updates one side. It should also keep confirming that install-emulator appears only when the emulator artifact is not Complete. Start-emulator should appear only when it is Complete and the process is not.